The parameter names in the geo point helpers are misleading. CreatePoint takes its two coordinates as xMin and yMin, in the interface and in both overloads, even though it builds a plain point and not the minimum corner of a box. The private swap helper names its outputs lowerother and upO, which are unclear and do not match what the method's own comment says it returns. Callers and readers need names that say what the values are. Behaviour must not change.

Right now CreatePoint(double xMin, double yMin, out T point) on the interface, and its two overloads in this file (ProjectedPointD and PixelPointF), just build a point from the two doubles. The "Min" suffix suggests a bounds minimum, but nothing here is a minimum, so x and y are the right names. The PixelPointF overload casts to float, and its comment about lost precision and infinity stays as it is. In the generic swap helper, the comment says it produces (x0, y1) and (x1, y0) from the two input corners. The outputs are named lowerother and upO, which say nothing about that. Since both outputs are just corners, corner1 and corner2 read best, in the order the comment lists them.

This is a rename only. Every body keeps its exact expressions, so nothing changes at run time. The interface declaration has to be renamed together with the implementations so they stay consistent. C# allows an implementation's parameter names to differ from the interface's, but mismatched names are confusing. Callers that pass arguments by name, such as xMin:, would break, so I still need to search for named-argument uses of CreatePoint. No new tests are needed. Existing tests of CreatePoint and OppositeCorners should pass unchanged, which confirms the behaviour is the same.